In the certification screen tests, moving the screen to a named participant is a free-standing helper in the test data module, Family.Show, which every test file reaches into. Moving to a participant is something done to the screen, so it belongs with the screen's own test operations. The data module should only build records. The tests themselves should not change.

Today Family.Show takes a CertificationScreen and a first name. It sets the Position of the "bsParticipant" BindingSource to the index of the participant whose FamilyMember.FirstName matches, pumps Application.DoEvents, and returns the current cParticipant. That mixes navigating the UI into a module whose other job is shaping JSON records. I want the move to be an instance method on CertificationScreen, named ShowParticipant, next to Click, Find, Source and WhenDialog, so that call sites read screen.ShowParticipant("Elena"). I also want the same behavior, including the DoEvents and the returned participant. I'm not adding a name lookup on the test side or a Family wrapper that forwards to the screen, because that would leave two ways to do the same thing.

This file changes only its call sites: both SaveTests and the restarted screen after Restart. FulfillTests, ModifyEndDateTests and CertificationValidationTests need the same switch. Once Show is gone, Family keeps only its record helpers, and I'm also pulling out the repeated MOVE-termination JSON into a Family helper. Existing assertions, such as btnFulfillProv being disabled after restart, already cover the navigation, so no new test is needed.